On the tutorial level selection screen, the play hint starts hidden and nothing ever shows it. After the player picks a level, the hint should appear to guide them to the play button. Once they press play, it should go away again. Right now the tutorial stalls after the level choice.

Right now the class hides the play hint at start, and `OnClickLevelSelection` only calls `ShowLevelSelectionActions(false)`, which hides the level hints and the arrows. `OnClickPlayBtn` has an empty body. `ShowPlayActions(bool)` already exists but is never called with true, so the player gets no cue for the next step. The fix is to call that existing helper from both click handlers: show it after a level is picked and hide it when play is pressed. I'm not adding new toggling logic, and I'm keeping the visibility changes in one place.

One edge case is clicking several levels in a row. Showing the hint again each time is harmless. I still need to check that the UI buttons actually have these handlers wired up in the scene. A play-mode test should confirm three things: the play hint is hidden at start, it becomes visible after the level click, and it is hidden after the play click.